The typed rights table and its row class are much longer than they need to be. Every one of the row's twenty-odd accessors spends about ten lines reaching its value through a column field on the owning table. The table also overrides the four row-change hooks only to re-raise each event as a typed RightRow event, which probably nobody subscribes to. I want this part of the file compact and easy to read. Each accessor should keep its current behaviour: an empty (DBNull) cell reads as the type's default, and setting a property writes its cell.

Right now each RightRow property such as 权限ID or 菜单标题 reads through Get<T>(DataColumn), passing this.tableRight.XColumn. Its setter writes this[this.tableRight.XColumn]. That makes every accessor depend on the column fields that InitVars fills on RightDataTable. Get<T> returns default(T) when IsNull(column) is true. Otherwise it runs Convert.ChangeType on the cell value. The table also overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting. Each override calls the base method first and then raises RightRowChanged and its siblings with a NewSea.RightRowChangeEvent wrapping the cast row and the action.

The bulk comes from the form, not the logic. Each accessor is a brace-per-line getter and setter. I plan to collapse each one to a single-line get and set keyed by the column's name, the same string as the property name. Get<T> will take a string, and IsNull(string) and this[string] will do the lookup. That drops the accessors' reliance on tableRight's column fields. It also matches how other code reads these rows, for instance the menu builder indexing row["权限ID"] and row["菜单层次"]. I'm keeping Get<T> rather than inlining the null check everywhere, because the DBNull-to-default rule belongs in one place. The trade-off is a name lookup per access instead of a held reference. For a rights table of menu entries that cost doesn't matter.

For the row-change overrides, I'll delete all four. DataTable's own RowChanged, RowChanging, RowDeleted and RowDeleting still fire, because the overrides only added to base behaviour. What goes away is the typed re-raise. The RightRowChangeEventHandler delegate stays declared, and the event members on the table probably do as well. Once the overrides are gone, though, nothing in this class raises those typed events any more. Before I delete them I still need to search the project for subscribers to RightRowChanged and the others. If any exist, they would silently stop receiving calls. In that case I should keep the overrides or move those callers to the base DataTable events. I'll also tighten the summaries on InitClass, InitVars and Get<T> to one line each without changing what they say.

The main edge case is the spelling of the names. A string key that doesn't match a column throws ArgumentException at access time, and that error only appears when the property is used. So every literal must match its column exactly, including names like 按钮坐标_X and 是否MDI窗口. Types matter less than before. The rights loader now declares 权限ID, 菜单层次, 菜单顺序, 上级菜单ID, 是否模式窗口 and 是否MDI窗口 as int ahead of ReadXml, so Convert.ChangeType is a no-op for those. The other int properties, such as 按钮坐标_X and 是否显示菜单, still go through the conversion from whatever type the XML inference gives them, and that path is unchanged. The row constructor still casts Table to NewSea.RightDataTable and stores tableRight, so a row in a table of another type fails there as it does today.

Nothing else in this file needs to change alongside this. The table's Remove and InitClass/InitVars stay as they are. InitVars still populates the column fields for anything else that uses them, and whether those fields are still needed elsewhere is worth a later look.

A test should fill a RightDataTable row and check that each property round-trips through its setter and getter. It should also check that a DBNull cell reads as 0 for the int properties and null for the string ones. Another useful check is reflective: confirm that every public property name on RightRow exists as a column, so a typo in a name key fails the test rather than the menu. Finally, a test should confirm that a handler attached to the base RowChanged event still fires when a row changes.